In the test host's scene, the logout confirmation dialog's Yes and No buttons do nothing when clicked. Cancelling should close the dialog, keep the user logged in, and let the next logout click open it again. Without this, the cancel path cannot be tested.

Right now DialogView builds the DialogTipUI panel and gives YesButton and NoButton an Image, a Button and an empty label, but nothing is attached to their onClick. A click on either one goes nowhere, so the dialog stays up after cancel. In the real scene each button is wired to close the dialog. The simplest fix is to add that same wiring here with a persistent listener that calls ui.close() on the DialogTipUI component. I will not wire the buttons inside DialogTipUI itself, because DialogTipUI adds the message listeners at runtime and expects the close wiring to already exist in the scene. A loop over both button paths avoids writing the same code twice.

The test needs to see that the dialog is closed. close() probably hides it through its CanvasGroup alpha rather than deactivating it, so the tree dump has to add a "(hidden)" mark whenever a CanvasGroup's alpha is 0. The test logs in as guest, opens logout, and waits out the rising animation, since clicks during it are ignored. It then clicks NoButton and expects the dialog hidden, the user still "guest" and still in BrowserSceneugui, and the dialog opening again on the next logout click.